Several of the calculated amounts for contributions made on the minimum base always come out as zero. This affects the common-contingency and professional-contingency figures and their unpaid-leave and absenteeism variants. The amounts are computed and then thrown away, so payroll results and the reports built on them are wrong. Separately, when the daily professional base is normalised for workers outside the group regimes, the total days contributed is lost along the way, so the base behaviour never sees it. These six amounts should keep their computed values, and the days figure should reach the general normalisation.

Each of the six properties follows the same pattern. A condition guards a block, sometimes with nested branches, that assigns a value to a nullable backing field such as importeCotizadoBaseMinimaCC or importeCotizadoBaseMinimaAbsentismoCP. After that block closes, the field is set to 0 without any condition, and then the getter returns the field's Value rounded with Redondear. So whatever the guarded block computes is overwritten every time, and the property always yields zero. The reset to 0 is clearly meant as the fallback for when the guard does not hold. It was just written after the if instead of inside an else.

The simplest correct fix is to move each reset into an else branch attached to that outer if. When the condition holds, the computed value survives to the return. When it does not, the field is still set to 0, so the later .Value access never hits a null. I would not drop the reset entirely. Without it, the not-applicable path could leave the field null and make .Value throw. The nested branches inside the if also need a look: I want to be sure every path inside them assigns the field. If one doesn't, moving the reset could expose a null there that the unconditional zero used to hide. All six getters get the same treatment so they stay parallel.

The second issue is in the NormalizarBRDCP override. Its signature accepts totaldiasCotizados, but the else branch calls base.NormalizarBRDCP(brdcp) with only the base amount. The days argument therefore falls back to its default of null whatever the caller supplied. For the group regimes the override clamps between the same tariff-derived minimum and maximum over 30 and rightly ignores the days. For other workers the days should go through to the base, so the else branch should pass totaldiasCotizados along. The summary comment currently says the argument is unused, and I will update it to say it is only passed on for other workers.

Tests should pin down four things. For each of the six properties, a scenario where the guard holds must produce the expected non-zero amount, and one where it does not must produce exactly 0. A case where the guard holds but the computed amount is legitimately zero should also return 0. For NormalizarBRDCP on a non-group worker, supplying a days value should give the same result as calling the base implementation with that value directly. For the group regimes, the result should stay the clamped value whether or not days are given.